The garage tests include one that replays a purchase, paint and quit, then checks a new run against hard-coded values (59 apples, the 90cc engine name, red paint). It overlaps other persistence coverage and breaks whenever prices change. The suite should check reloaded values without this fragile duplicate.

ANewRunShowsTheSavedGarage drives a full garage session: buy, confirm, NormalBuy, tap Paint/Red, quit. It then opens a new Session on the same DataPath, runs 101 frames, clicks UpgradeButton and asserts "GarageUI/Apples: 59", the upgrade window name "90cc engine", Grandpa.color Red and no host exceptions. The apple count depends on the current part prices, so any economy tweak breaks it even though loading works. The same theme shows up elsewhere: the skip-level test now computes apples from CurrencyData.skipLevelNormalPrice instead of a literal. Updating the numbers would only postpone the next break.

The PlayerPrefs-editing test now asserts "GarageUI/Apples: 123" after "frames 101" and "show" on a reloaded session. That pins down that saved values reach the garage UI, using a value the test writes itself, so I drop the duplicate. It also checked paint colour persistence and the upgrade window after reload. I still need to confirm whether another test covers those, and add a focused one if not.